The doc comment on the sound-clip id table in the Scenes helper says every clip is a one-second silent clip, but the music clips actually last three minutes. The summary should state both lengths correctly, so readers need not hunt for a separate inline note.

Right now the summary on clipIds says every sound id becomes a silent clip of one second. The loop that builds the ManagedClip entries gives any id starting with "music" a length of 180f and every other id 1f. The only place that mentions the three-minute case is an inline comment beside the AudioClip.Create call. Someone reading just the summary gets the wrong idea about the music clips, and the same fact sits in two places that can drift apart.

I'll fix the summary so it says the clips last one second and the music lasts three minutes. Then I'll drop the inline comment, since it would only repeat the summary. I'm changing the comment and not the code, because the 180f music length is intended. Nothing at runtime changes: the lengths and the "music"/"sfx" channel choice stay the same. No test is needed for a wording change.